Every projectile that hits a trigger collider currently reports a successful action to the player's inventory. That is wrong for projectiles that should not reward the player, such as enemy shots. Crediting the player on a hit should be something each projectile can opt into.

Right now ProjectileControl's trigger handler looks up the object tagged "Player". If it finds one, it calls ActionSuccessful on its KnightInventory, whatever the projectile is and whatever it hit. So every trigger entry, from any projectile, counts as a player success. That is the bug. I'll add a public boolean field, givePlayerTimeOnHit, set per prefab, and gate the inventory call on it together with the existing player check. Removal and hit-effect behaviour stay as they are. A field fits better than, say, checking the hit object's tag, because the projectile's owner knows whether it should reward the player.

The code still assumes the Player object carries a KnightInventory. I'll keep that assumption and update the header comment. Prefabs that relied on the old behaviour need the flag enabled, so I still need to check which ones should have it. A test should confirm two things: with the flag off, the inventory's timeLeft is unchanged after a hit; with it on, the hit credits the player.